The export tools for the list-based boundary-condition packages (well, river, GHB and the others) reach the native list writer through a platform-invoke binding to AHGW_Worker.dll. This forces every one of them to depend on locating and loading that native library at run time with a hand-matched Cdecl signature. We want these exports to call the worker's managed entry point directly, so they build and run without the native DLL lookup. Each exported package file must keep the same contents.

Right now this export class declares fnExportListBc as a static extern method carrying a DllImport of "AHGW_Worker.dll" with Cdecl calling convention. Every export call goes through the P/Invoke marshaller. The signature is a long run of strings, ints, int arrays and IUnknown-marshalled COM objects, and nothing checks it against the native side. The same declaration is repeated in several sibling export classes, so the native dependency is spread across the toolkit.

I don't want to rewrite each call site. I'll keep the private static fnExportListBc in place, drop the DllImport and extern, and turn it into an expression-bodied forwarder to AHGW_Worker.Worker.fnExportListBc, passing every argument through in the same order. The callers stay the same. The MarshalAs attributes are now inert, but leaving them keeps the declaration identical across classes and the edit small. I'll make the same edit in each sibling class that declares this function, plus the parameter export that wraps fnExportPackageEVTParams.

The CommonLib and CommonLib.ExportPackage usings appear to be unused in this file, so I'll remove them. I still need to build and confirm nothing here resolves through them. I should also check each caller of SharedFeatures.GetStressPeriodsFieldIdx2 against its current parameter order, because an out-argument list in the wrong order compiles cleanly and returns the wrong indices. For tests, I'd export a small well package before and after the switch and check that the files match byte for byte. I'd also check the boolean return on a failure path, such as a path that can't be written, still comes back false.